Opening the dialog for layout 334 currently fails, because the layout still throws a NotImplementedException saying it is not in this build. Users need the options dialog for a randomness (runs) test to open. It should offer a multi-line Variables box, a choice of how values are treated, alpha, and a limit on n for exact tests. It should also have checkboxes for the runs and up-and-down tests in exact, normal and corrected forms, plus summary output and a sequence plot. Until then the procedure cannot be set up at all.

Right now the Select Case gives layout 334 nothing but a throw, so any caller asking for that layout gets an exception instead of a control list. Nearby cases such as 333 are still stubs. Other layout modules are filling in their stubs with the same pattern. They set text to "Variables", set count, ReDim lines(count), and then inside a With calculator block call Push(130, 110) and assign controls into fixed slots of lines.

I'll follow that pattern rather than invent a new builder, so the consumer can read slots by index as it does elsewhere. Slot 2 gets a BuildCheckedControl multi-line variable box. Slot 1 gets the "Values (0 numbers, 1 two kinds, 2 kinds)" text box defaulting to "0". Slot 17 gets alpha at "0.05" and slot 18 gets the largest n for exact tests at "5000". Slots 11–16 hold the six test checkboxes, slot 8 holds Summary and slot 30 holds Sequence plot. All checkboxes default on except the plot. With count set to 50, the array covers every slot, and the remaining slots stay Nothing.

The slot numbers must match whatever reads them. I still need to check the code that consumes this layout to confirm it expects these indices and tolerates empty slots. A test should build layout 334 and assert that it no longer throws. It should also check that text is "Variables", that the array upper bound is 50, and that each expected index is populated with its label and default value.